The friend-home tests cover visiting a friend and the box that closes with "确认", but nothing checks the event flow on a friend's buildings. When a building carries an event marker, tapping it should send the server request for that building and open the three-box choice. Picking a box should send the pick request naming the friend, the building and the box, and then show the opened box. After that, one fewer event should remain and the building's marker should be gone. This flow needs coverage so regressions are caught.

The existing tests open the friends window with OpenFriends, press "访问" to visit a friend, and wait until UMain.mr.uWinFriendHome exists and SceneMgr.inst.isFinished. I can reuse that path. The faked reply probably has AddNextEvent put an event marker, mCollect, on one of the friend's buildings, and the i8 reply is a box event with e 2. So I pick the first building in newBoard.mDicHadBuild whose mCollect is not null and click its marker's go.

After the click I wait for uWinFriendHome.mBoxEvent to appear. I check that the last i8 action's "a" is the building's mBid, and that Dt.inst.dRewards.bs has three entries. I also check that three "maze_01" sprites exist under UMain.mr.go. I search inactive children too, since the boxes may be hidden while they animate.

Clicking the second box should slide it to the middle and then fire i11. I wait until a "choose_card05" sprite shows up, which I take as the opened box. Then I check that i11 carried fid "20001", the building's mBid as "a", and "2" as "c". I believe that fid matches the friend the fake visits, but I should check it against the test setup. "c" is the box index, and "2" rather than 1 suggests it counts from one. The rs 1 reply opens the box. Finally, mHadEventId should equal mMaxEventId minus one, and tBuild.mCollect should be null.